The alias `CyraVan` for `MELSALIN.Video.Extensions.VideoObject` is used across several source files, and the name gives readers no clue that it refers to the video object type. I want the alias to carry a name that says what it points to.

Right now this file has a using alias `CyraVan = MELSALIN.Video.Extensions.VideoObject`. The interface members `ReversePlay(CyraVan.VideoSpeed rop)` and `FastForward(CyraVan.VideoSpeed rop)` use it to reach the nested `VideoSpeed` type. Where the name came from is unclear, and it hides the real type. I'm renaming the alias to `VideoObject`, which matches the last segment of the type it stands for. That way `VideoObject.VideoSpeed` reads as what it is. I could have written the fully qualified name at each use, but keeping an alias keeps the signatures short.

Using aliases are scoped to each file, so every file that declares `CyraVan` needs the same rename. That includes the implementation that sets `videoSpeed = CyraVan.VideoSpeed.speed1x` and another file that only declares the alias. I still need to search the rest of the project for leftover `CyraVan` uses. In this file, both `VideoSpeed` parameters move to the new alias. I also need to check that no other type or member called `VideoObject` is in scope, because that could make the name ambiguous. The resolved types stay the same, so behaviour does not change. A clean build is the real check.